The rune spawner has variable names that say the opposite of what the code does, and that makes the fall and spawn logic hard to review. In the diagonal-branch check, the name meaning "plus" holds the column to the left (lCol - 1), and the name meaning "minus" holds the column to the right (lCol + 1). In the spawn routine, a variable called "random height" is really a count of empty squares below the spawner. Nothing is random about it. These names should describe what the values are. Gameplay behaviour must stay exactly the same.

The diagonal-branch code first tries the left neighbour. If lCol - 1 > 1, it stores lCol - 1 in lColAddPlus. It then checks that the square above that column, at row lFallSqI - 1, is not SQUARE_OCCUPIED, and that the test square can be filled but not from the top. If so, it queues that square in mSquaresToTest and sets lDidDiagTest. Only when that fails, and lCol + 1 < lBoardCols - 2, does it try the right neighbour, which it stores in lColAddMinus. The arithmetic and the comment agree: columns 2 through lCols - 3 are considered, and the left side wins. The names say the reverse, so anyone reading the code would likely take the first branch for the right-hand one.

The spawn routine has the same kind of problem. lRandomHeight starts at zero. It goes up by one for each square below the spawner that can be filled from the top and is either default or SQUARE_OUTGOING. The loop stops at the first square that fails either test. The value is then used in three places. It sets the spawning offset, which is measured from the lowest empty square's position to 32 units above the spawner. It sets the start of the loop that creates one rune per empty square, from the bottom up to the spawner. It also scales the staggered fade delay, lDelayTime * (h - i) / Mathf.Max(h, 1). None of this uses randomness, so the name is simply wrong. lEmptyBelow says what the value is.

I am renaming rather than restructuring. The code itself suggests one alternative: swap the branch order so the names match. That would change which diagonal is preferred and break the "left side is preferred" rule in the comment, so that is out. Pulling the two diagonal branches into a shared helper would also tidy things, but it is a larger change and not what is being asked. Here I only swap lColAddPlus and lColAddMinus, so each name matches its arithmetic, and rename lRandomHeight everywhere it is used. Each diagonal variable is declared inside its own if block, so swapping the names cannot collide or leak into other scope.

For edge cases, I need to check that every use is renamed consistently. That covers the index in the counting loop, the index into lBoardGrid for the offset, the loop start for i, and both terms in the fade delay. If any one is missed, the code either fails to compile or, worse, quietly picks up another variable. The zero case still works: when nothing below is empty, the loop makes one rune at the spawner, and Mathf.Max(lEmptyBelow, 1) keeps the delay division safe. The counting walk still depends on there being a square that cannot be filled before the board edge, and the comment says so. The rename does not change that.

Similar naming fixes probably exist in the rune power and effects classes, but this file needs nothing outside itself. No signatures change and nothing is exposed under these names, so callers are not affected.

Since behaviour must not change, a test should pin down what the code does. When both diagonals qualify, the square queued is at lCol - 1. The right diagonal is only queued when the left one is skipped. The boundary conditions lCol - 1 > 1 and lCol + 1 < lBoardCols - 2 still hold. A column with k empty squares below the spawner spawns k + 1 runes. The bottom rune gets zero fade delay and the spawner's rune gets the full lDelayTime. Running the same checks before and after the rename should give the same results.